The connection details flyout does not reliably show measured download and upload speeds. Whether a result is displayed depends on the currently shown value rather than on the result that just arrived. Valid results should always appear, and empty ones should never overwrite the display.

When a speed result arrives, the handler turns on the loader and calls SetDefaultValueOfDownloadAndUploadSpeed. It then decides whether to copy the new values by testing DownloadSpeedInMBs, the property it is about to overwrite, together with the incoming uploadSpeed. The property has just been reset to its default, so the check probably depends on that default instead of on the result. Either real measurements never reach the view, or an empty incoming downloadSpeed gets written through. The fix is to test the incoming downloadSpeed alongside uploadSpeed, so both values must be non-empty before DownloadSpeedInMBs and UploadSpeedInMBs are set.

The constructor also never assigns the public EventAggregator property. It only sets the private _eventAggregator field. Since the dashboard now exposes this flyout as FlyoutConnectionDetails, anything reading that property would get null, so I set it from the injected aggregator. I still need to check who reads it.

A test should send a result with both values and check that both properties update. It should also send a result with an empty download value and check that neither property takes the incoming values.